In LicenseForm, the method that refreshes the displayed licence state is called Show_. The trailing underscore is unclear and reads like a placeholder. It should have a descriptive name so the form's code is easier to read and maintain. Nothing the user sees should change.

LicenseForm has a private method Show_ that fills info.Text from Lic.Describe, reads Lic.IsRegistered, and probably updates the controls to match. It is called from three places: after a successful registration in the register handler, after the release handler sets its status message, and at the end of the constructor once any trial request has run. The name gives no hint of what it does, and the underscore was probably only there to avoid clashing with Form.Show. I am renaming it ShowState. That says it redraws the licence state, still avoids the inherited Show, and stays short.

This is a pure rename inside the class. The body, the call order and the status messages all stay as they are. I need to update every call site. The method is private, so it should have no references outside this file, but I will check for any that remain. No new test is needed beyond confirming that the form builds and still shows the same state.